The program stores user sensors such as CVD-characterised RTDs in the SQLite sensor library. Nothing in the application itself yet turns a stored record into a working temperature sensor that the rest of the program can use to convert readings. Stored CVD sensors need to come back as Callendar–Van Dusen sensors that convert temperature to resistance and back with the record's R0 and A, B, C coefficients. The result must stay linked to its library record, so users can calibrate and measure with the probes they have entered.

The tests in this file already exercise the SensorLib data layer. `SensorSQLiteHelper` opens a database in a temporary folder, `TableUUTSensor` adds and reads back records, and we check the parameters, the type and the DB user version. The application side has no single place that opens Sensors.db and maps a stored record to a formula sensor, so I am adding a static `SensorInfosMgr` in ALVENEX.Core.Module. It keeps the database under the profiles folder and exposes `GetSensor`, which takes a record and returns a `TemperatureSensor`. The type-specific logic stays in one place instead of spreading into each form. The same class also carries the list heads and colours, and the smart-probe type bytes.

The test I'm adding pins the CVD path end to end. It builds an `RTDCVDSensor` with R0 100.02 and A 3.9e-3, B −5.8e-7, C −4.2e-12, stores it, reads it back through `TableUUTSensor.GetSensor`, and converts. At 150 °C the C term does not apply, because it only counts below zero. So the expected resistance is R0(1 + A·t + B·t²), and the test checks it to 6 decimals. That check catches R0, A or B being dropped, or coefficients being swapped, during the load. A round trip back to 150 within 4 decimals checks the inverse. Finally, `BindingSensorInfo` must cast to `TemperatureSensorInfo` and carry the same Id, because callers need to get back to the library record. The test closes the connection the way the existing test does.